The exception dialog manager needs to refer unambiguously to the application's own ApplicationException data model. The name is also the name of the framework's System.ApplicationException. Now that the data-model types sit in the Belsavio.DataModels namespace and more files import that namespace, the bare name may fail to compile as ambiguous, or may quietly bind to the wrong type. The queue, the show routine and the highest-priority callback must keep working with the data-model exception. Dialog behaviour, priority ordering and error recovery should stay exactly as they are.

ExceptionDialogManager holds a lazily chained queue in _exceptions. Enqueue appends to it without copying. ShowAsync and ShowIterator walk it, track highestLevel, and pass that to reactionToHighestPriority. In every one of these places the type is written as the bare name ApplicationException. The file also catches a plain Exception, so it probably imports System. That puts System.ApplicationException in scope next to whatever Belsavio.DataModels provides. With the data models living in Belsavio.DataModels and other files now importing that namespace, the bare name probably either becomes ambiguous or resolves to the System type. Either way, callers that hand in data-model exceptions would no longer match the signatures.

I could put a using alias at the top of the file and leave every use site alone. I prefer to write Belsavio.DataModels.ApplicationException out in full at each site: the field, the two list constructions that reset the queue, the Enqueue parameter, both callback parameters, and the highestLevel local. Anyone reading a signature then sees which type it means, and adding another import later cannot silently change the binding. It is wordier, but the type appears in only a handful of places. The catch (Exception ex) clause must stay System.Exception. Qualifying it would be wrong, because that catch exists to absorb any failure while showing the dialog.

Behaviour should not move at all. The catch path and the IsFaulted path still replace the queue with an empty list and continue. The lazy-queue semantics that comments describe are untouched. Callers of Enqueue and ShowAsync need a look to confirm they pass the data-model type. Any file that still refers to the bare name alongside System probably needs the same treatment. A test should enqueue data-model exceptions at different levels and check two things: reactionToHighestPriority receives the same data-model instance that was enqueued, and a faulted dialog task empties the queue.